When a grown-up pet's finished career is sent off from the park, the player goes through the ceremony, the photo, its album page, and then lands on the new egg. Pressing back on that egg screen currently walks back into the send-off: the ceremony, its album page, or the careers screen of a pet that has already left. Back from the egg should return the player to Tamatown, the town they started from. Otherwise players can reopen screens for a departed pet, and the flow feels broken. A test should cover this path.

When send is pressed, the careers window opens the SendToTamatown window on top of itself and stays in the back history. The ceremony and the photo-related screens then follow. The window service's history probably keeps every window that was opened. When the service resolves the window to go back to and finds that it is no longer open, it returns that window as-is and leaves the history unchanged. Screens opened on top of a screen that has since closed, such as the album page above the ceremony, therefore stay reachable by back. Back from the egg ends up on closed or stale screens instead of the town.

I see two fixes, and I will make both. First, the careers window closes itself before it opens the send-off. This matches the rule that each screen of the send-off closes before the next one opens, so back never lands on a departed pet's careers. Second, in the window service, where a window is found to be not open, I look up its last position in history and drop it along with everything opened after it. A closed screen then takes the screens stacked over it out of the history. I could special-case the egg window's back target, but the general history rule also covers other closed-under screens and keeps the bookkeeping in one place. The edge case is a window that is not in history at all: the lookup returns -1, nothing is removed, and the window is returned as before. I should still check that other callers of this path don't depend on those stacked entries staying in history.

For the test, I add a helper that resets prefs, completes every tutorial, sets day, and cheats career completion. It then plays the flow through Tamatown, the Park, send, the reward continues, the photo, and the album page, and asserts that the egg window is focused. The test then taps the default back button and asserts that Tamatown is the focused window.